The tour tests currently filter by running view-model commands directly, such as ToggleSpaziergangTourCommand and ShowPersonObjectsCommand. That shows the commands work, but it does not show that the screens let a user reach them. A broken binding on the tour-type checkboxes, or on the title-bar person/location buttons, would still pass. The tests should drive the filters the way a user does: untick and retick the tour-type checkboxes by their visible labels, and tap the title-bar icons on the tour detail page. Then the tests fail whenever the visible controls stop doing the filtering.

Right now TourTypesAndSearchTextFilterTheTours pulls the TourViewModel out of the page's BindingContext and calls the toggle commands itself. StationsSkipPaintingsAndFilterByTypeAndText does the same with the TourDetailViewModel's ShowPersonObjectsCommand and ShowLocationObjectsCommand. Only the search text goes through a real control, the SearchBar. So nothing checks that the checkboxes and title-bar buttons are bound to those commands. Other tests in the suite are also moving from view-model state to what is on screen, for example menu highlight colours instead of the Selected flags.

On the tour list, each checkbox sits in a StackLayout row next to a Label with text like "Spaziergang Touren" or "Themen Touren". I find the label by its text, take its parent's Children, and use the child just before the label, cast to CheckBox. Setting IsChecked is what a tap does, and it should fire whatever binding the page sets up. This puts the layout assumption that the checkbox comes right before its label in one small helper. Finding checkboxes by position across the whole page would break as soon as another checkbox appeared. Because the test now sets an explicit state, it says false, false, then true. It no longer sends toggles without direction.

On the detail page the filter buttons are ImageButtons in the NavigationPage title view. They have no text, so the only thing that tells them apart is the SVG file in SvgImageSource.File. The icon changes with state, so after tapping "icon_person_on.svg" the next tap has to find "icon_person_off.svg". The same goes for location. Matching on file name also pins the icon swap, so a button that filters but keeps the wrong icon fails the test. This needs the FFImageLoading.Svg.Forms using. The cast to SvgImageSource assumes every title-view ImageButton uses an SVG source, which is probably true here but worth confirming.

The expected titles stay the same as before. With walking tours off, only "Dichter im Rheingau" is left. With theme tours also off, the list is empty. With walking tours back on, only "Romantisches Frankfurt" is left. For stations, the person filter leaves "Goethe-Haus", and the location filter leaves "Karoline von Günderrode". Ui.Tap on the button has to run its Command, and I should confirm that Ui.Find searches title views, which are outside the page's content tree.